Every view model that shows an alert or touches the navigation stack first casts `App.miMainPage` to `Page`. It uses the same reference without a cast for `SettingsService`, `NavigationService` and `CerrarSesion`. The casts are noisy and inconsistent. They also hide a mismatch: the app's main page reference is not typed as the page it really is. I want the main page reference to expose the standard page members directly, so call sites across the view models can show alerts and reach `Navigation` without a cast. Behaviour stays exactly the same.

Today, in this document-signing view model, every user-facing alert is written as `await ((Page)App.miMainPage).DisplayAlert(...)`. These alerts cover a missing document, a document without a name, no accept/reject choice, and a "KO" or "OK-" reply when updating state. The other view models touched alongside it follow the same pattern. `FirmaIRPFViewModel` even casts three times in one statement to remove the previous page from `Navigation.NavigationStack`. Yet those same files call `App.miMainPage.SettingsService`, `App.miMainPage.NavigationService.PopAsync()` and `App.miMainPage.CerrarSesion(true)` with no cast at all. So the static type of `miMainPage` already carries the app's own members but probably does not derive from, or expose, `Page`.

That gap is the real cause. The object at runtime is clearly a page, because the casts succeed and alerts appear. But the declared type doesn't say so, and every caller has to re-assert it. A cast like that only gets checked at runtime. If the reference ever held something that isn't a `Page`, the failure would surface at the alert rather than at the assignment. I would rather the type system state the truth once.

I see three options. I could keep the casts. I could wrap alerts in a helper on the view model base. Or I could fix the declaration of `App.miMainPage` so its type is a `Page` subclass. The helper would hide the casts but still leave `Navigation` needing one, and it would add a second way to show alerts. Fixing the declaration, which lives in another file, removes the need everywhere. It also keeps call sites reading the same as the uncast `SettingsService` and `NavigationService` calls. Once that holds, every `((Page)App.miMainPage)` and `((Page) App.miMainPage)` simply becomes `App.miMainPage`, including the local `var mainPage = (Page)App.miMainPage;` in `FirmaViewModel`, which collapses into a direct call.

I need to check a few edge cases. Overload resolution must still pick the right `DisplayAlert`. That covers the three-argument form awaited for completion and the four-argument "Si"/"No" form in `FirmaIRPFViewModel`, whose bool result is tested. If the main page type declares its own `DisplayAlert` or `Navigation` member, that member would now be chosen instead of `Page`'s. I still need to look at that, because the cast currently bypasses such a member. A null `miMainPage` behaves the same either way: casting null yields null and the call throws. Threading is untouched. The calls wrapped in `MainThread.InvokeOnMainThreadAsync` stay wrapped.

Beyond the declaration itself, I have to sweep the whole project for both spellings of the cast, with and without a space. That includes `Navigation` and `NavigationStack` uses, not just alerts, so nothing is left half-converted. Message texts, button labels, the `Replace("KO-", "")` handling and the `SelectedDocumentoPDF = null` resets stay exactly as they are. This is purely a typing cleanup.

For verification, compiling is the main guard. A leftover mismatch or an ambiguous overload shows up as a build error. Beyond that, a test should pin down that `App.miMainPage` is assignable to `Page`. A quick pass over one alert path of each kind should confirm the dialogs still appear with the same text: a single-button alert, the yes/no confirmation on leaving the IRPF screen, and the page-removal-then-pop sequence.